Masks built on the shared base mask control lack three things. They cannot ask "save your changes?" before an action and, on No, carry on while keeping the user's unsaved edits. They cannot mark themselves as loading a record, so their change handlers count loaded values as edits. And they cannot add their own entries to a list's right-click context menu without overriding the base hook. Production masks now need all three.

Today the base control keeps a private isLoading flag that derived masks cannot set. Its BeforeShowContextMenu is an empty virtual, so every mask that wants menu entries has to override it. It also has no shared context menu object. The Datensatz record exposes Modified, and Speichern returns whether saving worked. That gives me what I need for a save question without writing any new save logic.

For the question, I show a Yes/No/Cancel MessageBox with translated texts, but only when there is a record and it is modified. Otherwise the caller goes on at once. Yes returns the result of Speichern, so a failed save stops the caller. No returns true and leaves the record untouched: no reload and no reset of Modified. Cancel returns false. This is deliberately separate from any existing prompt that discards changes, because here the caller wants to go on with the edits still pending.

For loading, I expose isLoading through a protected IsLoading property. Derived masks can then set it around filling their controls. I leave how each change handler reads it to those masks.

For menus, I keep BeforeShowContextMenu virtual but have it call a new virtual OnContextMenuAnpassen with the list. I also add a protected itemMenu for masks to fill. Masks that already override BeforeShowContextMenu without calling base will skip the new hook, so those overrides still need a look.

Tests should cover: an unmodified record returns true with no dialog; Yes with a failing save returns false; No keeps Modified set.